In the house-builder wheel-of-fortune tests, the move planner builds the text key for a stack arrangement in two places with the same inline expression. This duplication makes the search harder to read and easy to let drift apart. The planner should produce one consistent key with unchanged behaviour.

Plan runs a breadth-first search over stack states, up to five moves. It records visited states in a HashSet of strings. The key joins each stack's numbers with commas and the stacks with pipes. That exact expression is written once when seeding `seen` with the starting stacks and again when testing each `next` state. If one copy ever changed, say the separator, the start state would no longer match its later re-encodings. The search would then revisit it without any error.

I'll pull the expression into a small static local function inside Plan, State(int[][]), and call it in both places. A local function keeps the helper next to its only use instead of adding a class member. Being static, it can't capture anything from the surrounding search. The key format, the move-legality check using Top, and the queue logic all stay as they are, so the existing tests covering Plan's results should still pass unchanged. No new test is needed beyond that.